The Wherigo object base class carries a misspelled field, `m_inhertitanceChange`. It is used throughout the class and its nested undo actions as the guard that keeps inherited-property updates from being recorded as user edits. There are also a few spots that read awkwardly: a boolean compared against `true`, and a property expression held in a temporary that is returned at once. Nothing is functionally broken. The goal is a cleanup pass so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, including undo recording for inherited properties.

The class keeps an integer counter, `m_inhertitanceChange`, that works as a reentrancy guard. `UpdateInheritedProperty` and `ClearWigoValue` increment it before touching dependency properties and decrement it in a `finally`. The nested undo actions do the same in their `Execute` and `Unexecute` methods. `OnPropertyChanged` checks that the counter is zero before it adds a `SetInheritedValueAction` to the `UndoManager`. That check is what stops propagated or undo-driven changes from being recorded as new user actions. The name is misspelled, and since it appears in about a dozen places the typo is hard to ignore.

I want to rename it to `m_inheritanceChange`. It is private, so the only references are inside this class and its nested action classes, which can reach it through `m_obj`. I need to catch every increment, decrement and read, including the one in `OnPropertyChanged`. If I miss one, the build fails, and nothing silently misbehaves. The rest of the mechanism stays as it is: the counter, the try/finally pairing and the zero check.

There are two smaller readability points. The loop that refreshes inherited properties tests `(bool)GetValue(metadata.OverriddenProperty) != true`. The value is cast to a non-nullable bool, so `!(bool)GetValue(...)` means exactly the same thing. If the value were ever null, the cast would throw in both forms, so nothing changes there. `GetLuaPropertyExpression` stores a `LuaMemberExpression` in a local and returns it on the next line. Returning it directly reads more cleanly and keeps the same `attr.Name ?? Property.Name` fallback.

I looked at other options. One was replacing the counter with a bool or a disposable scope object. That would change semantics: nested `UpdateInheritedProperty` calls from inside an undo action rely on the count staying above zero until the outermost call exits, and a bool would reset too early. A scope helper would be a larger restructuring than this cleanup deserves. So I keep the int and only fix the name.

The same tidy-up probably makes sense in neighbouring action classes touched in this pass. `DialogAction` has a `CreateMesssagesTable` with a triple "s" and locals named `luaTableConstructorExpression2`, `3` and `4`. Giving those locals names like messages, message, lastMessage and buttons would help, as would dropping the redundant `(bool)false` and `(LuaExpression)null` casts. The zone-distance export has a local called `playerLocation` that actually holds `Wherigo.VectorToPoint`. The move action has double-negated conditionals that can be flipped. The cartridge import reuses `item` for both Media and Cartridge, and also does a redundant `dt != null` test before `is string`. I still need to check whether `CreateMesssagesTable` is referenced anywhere beyond `DialogAction`. It is private, so probably not. I also need to confirm that removing the `(LuaExpression)null` cast does not make the `Fields.Add` overload ambiguous. If it does, the compiler will tell me.

For testing, the key is that undo behaviour for inherited properties is unchanged. Setting an inherited property directly on a child should add exactly one undo entry. Changing the parent, which propagates to non-overridden children through `UpdateInheritedProperty`, should not add entries for those children. `ClearWigoValue` should also not be recorded as an inherited-value change. Undo and redo through the nested actions should not spawn extra entries either. The test should also confirm that Lua export output for property expressions, dialogs, zone distances and MoveTo calls stays byte-for-byte the same as before.